The spawn code for the AnimalJianba target uses misleading local names. A variable called x holds the distance, y is an unused zero, z holds the sideways offset, and height holds the world z. This makes the placement hard to read and easy to break. Rename them so each name matches its axis, with no change in behaviour.

In its setup, AnimalJianba reads JianBaDistance into a variable named x and sets y to zero. It draws a random sideways value between -1.5 and 1.5 into z. It subtracts GameConfig.PreLen from x and stores that in height. It then builds the position as (0 + y + z, 0.15f, height). So the value called z ends up on the x axis and height ends up on the z axis, and the zero-valued y term adds nothing. The bug risk lies in the names, not the arithmetic. A reader adjusting the vertical 0.15f or the lane offset would probably edit the wrong variable.

I'll rename them to distance, offset and z, and drop y and the additive zeros. The resulting position is the same: offset on x, 0.15f on y, distance minus PreLen on z. Jianba uses the same x/y/height pattern and SpecialJianba a y/height one, so I'll clean them up the same way for consistency. A test should check that the x position stays within the -1.5 to 1.5 range, that y is 0.15, and that z equals JianBaDistance minus PreLen.